The Act 1 chase tests check too little and allow too much time. The hallway test never checks how far left the camera may scroll. The catch test never shows that the wall before the third floor stops the player, or that the screen goes fully black when the ghost grabs. The paper-note test never checks that the room's textures change. Most steps also wait several seconds longer than the game needs, so a slow scene load or a late fade would still pass. The tests should pin these behaviours down and wait only as long as they need to.

Right now the A1_S17 and A1_S18 tests mostly drive input and then look for log lines after long waits. The hallway test waits 4 seconds after clicking ToBedroom. The catch test waits 8 seconds after showing the Ghost, and the respawn check waits 4. In the bedroom, the paper click gets 12 seconds, the GoToSleep steps get 6 and 4, and the sleep sequence ends with 4. Because the timing checks are Contains over a long run, an event that arrives seconds late still passes. Several visible behaviours are never asserted at all: the camera's left boundary, the wall on the way to the third floor, the black cover during the grab, and the paper note's texture change.

So the gap is coverage, not a code fault. I will add direct state checks and cut each wait down to about what the sequence actually takes. The ToBedroom load gets 2 seconds, paper gets 7, the No branch gets 3 and then 1, Yes gets 2 and then 3.5, and the sleep tail gets 1.5. A regression that stretches a fade or delays a load should then show up as a failure. It would no longer be hidden by slack.

For the hallway, I will assert that ProCamera2DNumericBoundaries' LeftBoundary is -28, found the same way the test already finds ProCamera2D. For the catch test, I will hold A for 2 seconds before clicking the SavePoint and assert the player's x is between -10.5 and -9. That shows the wall stops the player before the door is tried, and it gives the test a known save position. I will not just check that the player never reaches the door, because the range proves where the stop happens. I also split the old 8-second wait after "show Ghost": after 2 seconds, blackCoverManager.BlackCover's alpha should be 1, and then 2.5 more seconds should still produce chokedAudio, the grab and the DeathWorld load. That is 4.5 seconds instead of 8, so the black check falls mid-sequence rather than after everything has settled.

For the paper note, I will get A1_S18_paperNoteLogic and check that every renderer in rendererList, plus every entry in lightMask.Shadows, has homeTexture as its material's mainTexture. Joining the two collections needs Concat, so the file needs System.Linq. I use Assert.All so one stale renderer fails with a clear message, and I compare with Assert.Same because the textures should be the same object, not just equal.

Edge cases come from the tighter timings. The black-cover check sits 2 seconds after the ghost appears, which assumes the fade is finished by then. The extra 2.5 seconds must still cover the DeathWorld load, or the Contains loop fails. The respawn sequence drops from 4 seconds to 3 after clicking the Player, and the saved x must still match to two decimals. On the No branch, the black screen's alpha must still be exactly 0 and the state Playing after a 1-second wait. On the Yes branch, the alpha must be 1 after 3.5 seconds, and the sleep run must still contain afterSleepDialogue.0 and the A2_S0 load. If any of these turns out too tight, I should look at the real durations in the scene scripts rather than pad the waits again.

The related test files are being tightened in the same spirit: lamp-by-lamp checks, drags instead of item hooks, and audio state after respawn. I should keep this file in the same style: direct state assertions mixed with trimmed waits, with log-line Contains checks kept where they still add value.